The monitoring method call picks which instruments to skip using state values (`State.INACTIVE`, `State.ERROR`) and imports that don't match the instrument API. The file should compile against that API, still silently skipping deleted and unrecognised instruments, with a FINER log entry for each skip.

At the moment the skip check switches on `inst.GetStateCode()` and compares it against `State.INACTIVE` and `State.ERROR`. It also pulls in `BrileRix.Backplane` and `BrileRix.AgentNS.Ops`. The code that goes with this file probably no longer uses a `State` type for these codes. Instead, `Instrument` has `STATE_NONEXISTENT` (a deleted instrument) and `STATE_UR` (an unrecognised one), and those are what the switch should test. The nearby backplane namespace now sits under `AgentNS.BackplaneNS`, so the two usings look stale and I'll remove them. I need to check that nothing else in the file depends on them.

The behaviour stays the same. When an instrument is in either state, the call is skipped with no error, and a FINER message is logged with the `skip-method` text. I'll reword the comment so it says how "inactive" and "error" map to deleted and unrecognised. The one thing I'm not sure of is whether `GetStateCode()` returns the same type as these constants, so that still needs a look. A test should pin down two things: a deleted instrument and an unrecognised instrument each skip the method quietly, and an active instrument still runs it.